The popups and menus still trigger their sound effects through the old WoloAudio entry point, while the audio layer is now exposed under the MelvovexAudio name. Every caller should play the same events with the same arguments through MelvovexAudio. LevelPopup's button, gacha-open, new-zone and level-up sounds must keep working, so the project builds against the renamed audio API and nobody hears a difference.

LevelPopup fires sounds in four places through WoloAudio.WEvent, always with the arguments 0, 1, 1. The button sound plays when the close delay runs out. Start() plays the three open_gacha events. Zone() plays new_zone_popup, and Currency() plays lvl_popup. The audio class is being renamed to MelvovexAudio across the project, so these calls have to point at the new name. Keeping a WoloAudio alias would leave two names for one thing, so I'm doing a direct rename. The event strings and numeric arguments stay exactly as they are, so behaviour doesn't change.

The same rename reaches SkinPopup, CatPopup, Code and BackStackAndroid. Other edits travel with it. SkinPopup now calls SetupSkin(null), CatPopup drops its LitJson using, and BackStackAndroid compares against UIState.Menu instead of UIState.menu. That probably means those APIs changed too, and any file still using the old forms needs a look. There's no real unit test here. The checks are that the project compiles with no WoloAudio references left and that each popup still fires its same event names.